Several small name and type helpers in the structural parser are still unimplemented and throw NotImplementedException whenever they are called. The helpers cover turning C++ access operators into dots, stripping a verbatim @ prefix from a name, finding the scope of a local declaration, recognizing the global alias qualifier, mapping a literal kind to its full type name, and telling whether a full name is such a literal type. Every resolver path that reaches one of them fails. They should return sensible results for C#, Visual Basic and C++ code, so that name resolution and type inference work end to end.

Today every one of these static helpers simply throws. That includes ReplaceAccessOperators, CleanUpName, GetParent and IsGlobalReferenceExpression, plus GetFullTypeName and IsPrimitiveType in PrimitiveTypeUtils. The surrounding helpers in other files (member lookup, element filters, the expression cache) are getting real bodies too. So these are probably the remaining blockers on the resolution path.

The string helpers are simple. For C++ names, both "::" and "->" mean member access and should become ".", which is what the rest of the resolver expects. CleanUpName strips leading '@' characters, so a verbatim identifier like @Obsolete compares equal to Obsolete. Using TrimStart removes every leading '@', not just one. A well-formed name has at most one, so I accept that.

GetParent has to give the real scope of a local. A statement such as "int a, b;" puts a variable-declaration statement between the variable and the block. Walking up past any IVariableDeclarationStatement lands on the enclosing block, and a loop is more robust than a single step. IsGlobalReferenceExpression comes first for a qualified alias expression and returns its IsGlobal flag, which covers C# global::. Otherwise it falls back to an unqualified reference (Source is null) whose name matches "global" under NamesMatch with the flag false, which covers Basic's Global. This also guards against a null expression.

For PrimitiveTypeUtils, the enum now lists every literal kind: Char, SByte through ULong, Single with Float aliased to it, Double, Decimal, DateTime and Null. GetFullTypeName maps each kind to its System.* name and gives null for Null. Bool and Boolean share a value, and so do Single and Float, so a single case covers each pair. IsPrimitiveType loops over Enum.GetValues and matches names case-insensitively, so Basic spellings like system.int32 also count. I choose this over a second hard-coded list so the two methods cannot drift apart. The value for Null yields a null name, so NamesMatch has to tolerate a null first argument. I still need to check that it does.

Tests should cover the following: "A::B" and "A->B" both become "A.B"; "@Obsolete" becomes "Obsolete"; GetParent of a variable in a multi-variable declaration returns the block; global:: and Global. are both recognized, while an ordinary qualified name is not; each PrimitiveType maps to its System name, with null for Null; and IsPrimitiveType accepts "system.int64" but rejects "System.Guid".